The full-screen window's double-click handler is still named ModifyPrice_PreviewMouseDoubleClick, apparently a leftover from some price-modification code. That misleads anyone reading or searching the code. The handler should be named after the full-screen window like its sibling handlers, with behaviour unchanged.

Right now the window subscribes FullScreen_KeyDown to KeyDown and ModifyPrice_PreviewMouseDoubleClick to PreviewMouseDoubleClick. The double-click handler calls Close() and marks the event handled at the preview stage, so inner controls never act on it. The behaviour is fine. Only the name is wrong: it points at price modification, which has nothing to do with a full-screen window. It also breaks the FullScreen_ prefix that the key handler already uses.

I'll rename it to FullScreen_PreviewMouseDoubleClick in both the method declaration and the subscription in the setup code, and leave the body alone. The method is private (no access modifier), so nothing outside the class should refer to it. A quick project-wide search for the old name is still worth doing in case any XAML wires it up by name. Since nothing changes at runtime, no new test is needed beyond the build succeeding. If a test exists, it should confirm that a double-click still closes the window.